Single-player missions, including the learning mission, can't be played right now. Every step's Init, OnUpdate, OnGUI and end notification throws NotImplementedException, so a mission can't advance from step to step. Steps need do-nothing defaults that subclasses can override, and a working way to signal that a step has ended.

Right now MissionStateBase is only a shell. Init, OnUpdate and OnGUI all throw, and OnMissionStateEnded throws as well, so it never raises MissionStateEnded. The MissionManager calls Init on the first state, draws the current state through OnGUI, and moves its index forward when a state ends. The learning steps, such as the fire, bullets, joystick and health steps, call base.Init and then OnMissionStateEnded. Every one of these paths currently crashes. I'm making the three virtual methods empty. Steps like MissionLearningHealth don't override OnUpdate or OnGUI, so a harmless default matters more than forcing every subclass to implement them by making the methods abstract.

OnMissionStateEnded raises the event with the state itself as sender, after checking that the event is not null. That way a state with no subscribers doesn't throw. A test should check three things. First, a concrete state can have Init, OnUpdate and OnGUI called on it without throwing. Second, a handler subscribed to MissionStateEnded gets called once, with the state as sender. Third, calling OnMissionStateEnded with no handler attached is harmless.